When the store opens, it shows the sniper panel, but the sniper's buy button stays visible even after the sniper is owned. Meanwhile the shotgun's ownership is checked instead. The buy button on the opening panel should hide exactly when that weapon is already owned.

The store-opening method activates weapomselection and the sniper panel, hides the m4, ak47 and shotgun panels, and then checks PlayerPrefs "shotgun" to hide buyyshotgun. That check belongs to a panel that isn't showing. So a player who owns the sniper still sees buysniperr on the first panel. The shotgun check is probably a leftover from when the browser opened on the shotgun, the first of the shotgun, ak47, m4, sniper order that next1 to next3 and back2 to back4 walk. I keep the opening panel as sniper and make the ownership check match it, reading "sniper" and hiding buysniperr. I also reword the comment to say why the sniper's button is the one checked.

I could move the opening panel back to the shotgun, but that changes what players see. The back buttons probably already hide owned buttons for the panels they reveal, which still needs a look. A test should set sniper and ak47 owned, open the store, and assert that sniper is shown and buysniperr is not. It should also check that stepping back keeps buym44 visible and hides buyak477.